This page no longer builds against the current shared API. The field-type enum members and the signatures of the diagnosis list dialog and the field-wrapper lookup have changed, so the quick-diagnosis button and the billing-grid handler need updating. Both must keep working as before.

Two places still use the old API. btnQKDiag_Click opens repPage_diagList.show and passes diagStatusXML by ref. The billing handler looks up the billing field with MedComp.getFieldWrap, using Field.FieldType.Billing and a ref FieldWrapper. The enum has been renamed throughout: other pages now use diagCode, billCode, panel and similar names. The billing-grid lookup in the sibling page now uses Field.FieldType.billingGridField with an out argument, so I'll match that here. fw1 is still set to null first, and the null and BillingGridControl checks that follow stay in place.

show now returns the XML through an out parameter and takes three more booleans. I'm passing false, false, true. I still need to check what each flag means in show, so the quick-diagnosis dialog keeps behaving as before. Passing diagStatusXML both by value and as out is legal, because the input value is read before the call writes back. Other pages probably call show too and need the same review. A test should open the quick-diag dialog, confirm the status XML round-trips, and confirm a billing event still finds the BillingGridControl.